The board tests only check that one wall drawn on floor 1 is stored and that 戻る takes it back. Every other way of drawing on main_bord has no test: floors, attic outlines, columns, grid axes, rigidity outlines, braces, dampers, deletions, move, copy, parallel copy, point edit, line extension and join, measuring, the display range and the two-point shift. Move and copy of held rows also seem to leave the drawing's rows in the wrong order. These paths should be tested the way a user works, and after a move or copy the rows should be contiguous.

Right now the test class has one fact. The Plan helper shows maincad, answers dialogs, starts a new file, picks floor 1 or 2, sets GRID to 455 and checks the radio for the input kind. Board.Click then presses and releases the mouse at a plan point. That covers 壁入力 and nothing else. Every other radio on main_bord runs through its own branch of the mouse handlers, and some of those branches change CadData in complicated ways: holding rows, moving them, copying them, and undoing all of it. None of that is checked.

I want one fact for each input kind, written as a user would act: check the radio, click at points on the 455 grid, and sometimes end with the right button or a drag. Each fact pins down the stored row, meaning the kind in column 0, the coordinates in columns 1 to 4, and the floor, group or wall number where it matters. Where the feature has one, the fact also checks the undo path through ToolStrip戻る or 前に戻す２. Where OffsetBord is involved (平行複写, 火打), I fill its text boxes and press ＯＫ rather than calling internals. Board.Click needs an optional mouse button, and I need a Board.Drag for the area selections. Both have to exist in the Board module, so I still need to check what is there.

Plan needs more setup. Some features only behave when the drawing is ready for them, so Plan also sets Kaidate to 1 (two storeys), gives wall ① a value with KabeYoso(0, 6), sets the private KidoPCdaiTotalNo to 1 by reflection, and checks RadioButtonグリッド so the clicks snap. Reflection is clumsy, but that field is private to maincad and the point is to leave the form as it is. I still need to confirm that these are the right values for a fresh file.

Writing the move and copy facts brings up a real problem. When rows are held for 移動 or 複写, their slots seem to be emptied. The moved or copied rows then go to the end, but nothing closes the gaps. For WorkStyle = 4, after ToriyameIdoCopy2, the moved wall probably ends up after an empty row instead of at row 1. In the copy branch, LineCount grows by WorkCount while the emptied slots stay. So I call DataSeiri in both branches: after ToriyameIdoCopy2 for a move, and after adding WorkCount for a copy. I don't renumber by hand because DataSeiri is already the routine that tidies rows.

The risky case is undo. For a move, 前に戻る steps back by the move amount from the last rows, using ItijiDataCount = WorkCount. So compacting must keep the moved rows last, and I believe DataSeiri only closes gaps without reordering. I need to check that, because the undo depends on it. For a copy, WorkKabeLineCount and SitenSettei still run after the compaction. I should confirm that a following copy and 戻る still count from the right place.

The tests pin down the rest. WallMoveIsUndone expects the wall at row 1, moved down 910, and back at y 0 after 戻る. FloorCopyIsUndone expects eight rows with a floor at x 2730 in row 5, and four rows after 戻る. The other facts check their own details: the 三角床 edges, the attic kind 10 on floor 2, the rule that 通し柱 is refused away from a column, axis counts in SinData, a rigidity outline closed by the right button, deletions restored by the right button, the damper keeping the wall's number, the measured 4550.0, the KyokaiData range, the point edit undone, the line extension and join, and the two-point shift with DXF_IdoChk cleared and then taken back.